Several local names and one private helper in the GenericDataExchange data provider and facade code are misleading or misspelled. The names are `endresult` for a detached exception, `clientId` for a class id, `ApiValueforConnectionInHistAttribute` with a lowercase "for", `contextGraouElementInternal`, `checkIntesity`, and a generic `value2` for typed casts. They make the code harder to read and search, and they invite wrong assumptions, such as treating a class id as a client id. I want these names to say what they hold and to be spelled correctly. Behaviour must not change.

In the two message-handling paths of the data provider, the code saves `message.Exception` into a local called `endresult` and clears the property. It calls `ExecutionContext?.HandleMessage(message)` and then restores the exception. The comment above explains that the exception is only detached while the handler runs. The name `endresult` suggests an outcome value, though, not the saved exception. Calling it `exception` makes the save-and-restore pattern obvious without reading the comment. I keep the order of the statements exactly as it is, because the caller's message object must get its exception back.

In the enum branch, the value read from `GetTargetElement().MetaPersAgg.ClassId` sits in a variable named `clientId`. The comment itself says the client setting is looked up by target class id and field id. So `classId` is the honest name, even though it is passed to `GetEnumLikeClientSetting`, where "client" refers to the setting rather than the id. The private static `ApiValueforConnectionInHistAttribute` breaks the PascalCase used everywhere else. Because it is private, only the single call site in the eHist branch needs to follow the rename, but the compiler will confirm that nothing else refers to it.

The other files get the same kind of treatment. In the facades, `contextGraouElementInternal` and `checkIntesity` are typos. In the type conversion code, each `value2` becomes `stringValue`, `shortValue` or `doubleValue` to match its cast. Those `value2` locals live in separate branch scopes, so distinct names cause no clash. I leave the comments about unboxing rules and about which branches can reject a value untouched, because they remain accurate.

Since these renames touch only locals and one private method, the public surface and runtime behaviour stay the same. No new test is strictly needed. If coverage is thin, the useful thing to pin down is that after message handling the message's `Exception` is still set, and that the handler saw it as null. The existing build and tests should then pass unchanged.